The main window's Reporting menu item opens the report parameter form without a report type. All three selection combos are enabled, and the report that runs depends on whichever combo was entered or changed last. That is confusing and easy to get wrong. Users should pick a report (Vorkalkulation, Serie or Sortentafel) from the menu and get a parameter form that offers only the matching selection.

Right now ReportingToolStripMenuItem_Click shows a bare formReportParameter. Because ReportTyp is 0, OnLoad sets blnTypFrei and enables ucbSoTa, ucbEinzelHieb and ucbSerienNr together. The ucb_Gewaehlt handler then rewrites ReportTyp on every Enter or ValueChanged, so merely tabbing through a combo can switch the report. I'd rather fix the source: make the menu name the report. One handler covers BerichtVorkalkulation, BerichtSerie and BerichtSortentafel items. It sets frm.ReportTyp from the sender before ZeigeForm, since OnLoad reads it. Vorkalkulation is the fallback branch.

The new items are probably sub-items under Reporting. I still pass ReportingToolStripMenuItem to ZeigeForm, so Reporting remains disabled until the form closes. That also blocks opening a second parameter form. In formReportParameter, blnTypFrei and ucb_Gewaehlt go away, and OnLoad enables exactly the matching combo. The designer needs the three items added. The tests have to click the named item for each combo. They should also check that Reporting is disabled while the form is open and that only the right combo is enabled.